Some names in the IIS website lookup code say the wrong thing, and that misleads anyone reading or changing it. The private helper that finds a site by address is named as if it returns several websites, but it returns one `Website` or null. Local variables are also misnamed. One called `fileExists` holds a found path, not a yes/no answer. One called `file` holds version information. Please rename these so each name says what it holds. Nothing the code does should change. Only its readability, so the lookup logic is easier to follow during later setup work.

The private `GetWebsitesByAddress(string address, List<string> uniqueFiles, string fileToGetVersionFrom = null)` returns a single `Website`. Its own summary comment says so: it returns the website for the address whose first application's first virtual directory holds a marker with a readable version, and otherwise null. Inside, it returns the first match straight away, built from the live pool, site and virtual directory while the `ServerManager` is still open. The plural name suggests a collection, and that is easy to confuse with the method further up in the class that really does gather matches into a `websites` list. I will rename it to `GetWebsiteByAddress` so the name matches what it returns.

Two local names are also misleading, and the same misuse repeats in several methods. `fileExists` holds the result of `Directory.GetFiles(...).FirstOrDefault()`, which is a path string or null, not a boolean. It is then copied into `filePath`. I will call it `foundFile`. The variable named `file` is really a `FileVersionInfo`. It is read only for `.FileVersion` when the `Website` is constructed, so `versionInfo` describes it better. In the methods where `file` is declared first and assigned in an if/else, I rename the declaration and every assignment together. That way the `FileVersionInfo versionInfo = null;` form and the uninitialised `FileVersionInfo versionInfo;` form both stay as they are, apart from the name.

I am keeping this a pure rename on purpose. The code invites other clean-ups: the repeated `Environment.ExpandEnvironmentVariables(virtualDirectory.PhysicalPath)` calls, and the near-identical marker-search blocks that could become one helper. Folding those in would mix behaviour risk into a readability change. For example, the `continue` taken when a required version file is missing, and the `break` after the first virtual directory, both have to keep their exact positions. I leave control flow, conditions and the null return exactly as they are.

The public callers need updating. `GetMedicineOneLegacyServiceByAddress` passes a list holding only the legacy services marker, plus the legacy version file as a separate argument, so it maps directly onto the renamed helper. `GetMedicineOneIdentityByAddress` passes `ConstantWebsiteUniqueFile.MedicineOneIdentityUniqueFile` on its own. That still needs a look: it only compiles against this signature if that constant is itself a `List<string>`, or if another `GetWebsitesByAddress` overload exists that must be renamed in the same step. I will search the project for any remaining references to the old name, including callers outside this class, although probably none exist, since the helper is private.

In the same spirit I will tidy two nearby spots. In the `Website` model constructor, `binding` holds the filtered list of IP/port/host bindings passed to `SetBindings` and `GetAddress`, so it becomes `bindings`. In the file manager's `CleanFolder`, `sourceFolder` becomes `folder`, because that method cleans a folder in place and has no source/target pair. Its exists check, attribute reset and file and directory loops all keep their logic.

No behaviour changes, so the main test is that the solution builds and the existing tests for website lookup and folder cleaning still pass. If lookup tests exist, they should still show three things. The identity and legacy-service lookups return the same `Website` with the same `FileVersion`, taken from the version file when one is given and otherwise from the marker. The lookup returns null when no binding address matches. A missing required version file still skips to the next candidate instead of throwing.